The magnet QTE hands its completion callback a result on a 0–100 scale, while the HUD already shows a percentage such as 65 for 13 of 20 collected. The callback should receive the same outcome as a fraction, e.g. 0.65, so callers can use it directly as a ratio.

When the QTE ends, it clears mTargetList and computes a rounded percentage from Collected over TotalSpawn. It shows that percentage through PlaySpecialInputResult, stops the grootLoop audio, and then calls callback(mResult) untouched. The existing comment only says the callback "gets mResult", which leaves its scale unstated. mResult is probably kept on the same 0–100 scale as the HUD value, so consumers expecting a 0–1 ratio get numbers a hundred times too large. The simplest fix is to divide by 100 at the callback boundary and leave mResult and the HUD path alone. I'll reword the comment to state the 0.65 contract.

I still need to check mResult's type. If it is an integer, dividing by 100 truncates to 0 or 1, so it has to be a float or the division must be done in floating point. I also need to review every caller that passes a callback into this QTE, since any that already rescale the value would now be off by a factor of 100. A test should drive 13 of 20 collected and assert that the HUD receives 65 and the callback receives 0.65.